With the answer set to appear after a delay, leaving a card before its countdown ends makes the next card's countdown misbehave, and its answer can show too early. Each card should get the full configured wait, counted from the start.

When the flip side is shown after a delay, the form uses objTimer, and its Tick event drives ShowTimedAnswer. disableAnswerTimer only sets objTimer.Enabled to False. If the code that starts a card's countdown attaches ShowTimedAnswer again each time, which is probably the case, then leaving a card mid-countdown leaves the old handler attached. The next card then runs two handlers per tick, so its countdown moves too fast and the answer appears early. My fix is for disableAnswerTimer to also detach ShowTimedAnswer with RemoveHandler, so each start has exactly one handler. Removing a handler that is not attached does nothing, so calling disable twice is harmless. I still need to check that every start path attaches the handler again after this.

The existing test used a one-second wait, which is too short to show the bug. I raise it to two seconds and assert "Wait for 2 seconds". Then I click b3_right during the countdown. After pumping about 1300 ms, the answer must still be hidden; a doubled handler would probably have revealed it by then. After another 1800 ms, the answer must be visible.